Modal dialogs in the tray app, such as the QUASANIX payment prompt shown for each payment method, are opened with ShowDialog and never disposed. A long-running tray process piles up window handles and resources. Each modal form should be released once it closes.

In this spot the code loops over request.Invoice.PayMethods and creates a new QUASANIXPayment for each one. For each form it centres it, brings it to front, calls ShowDialog, and then copies paymentMethodType, InvoiceSType and buyer back onto the invoice. A form closed after ShowDialog is hidden, not disposed, so its handle and controls stay alive until the finalizer runs. The same pattern appears in other handlers throughout the app, so those need the same treatment.

I'll wrap each form in a using block. The property reads stay inside the block so they still happen before disposal. Since they are plain field and property reads, they probably still work after Dispose. Keeping them inside is still the clearer choice. The behaviour stays the same: the last dialog's type and buyer still win, and the loop order doesn't change.

A test should check two things. The invoice values still come from the dialog after it closes, and the form is disposed even when ShowDialog throws.